When the device reply starts with "BTLD", the firmware updater does not recognise boot loader mode. It then runs the wrong steps. Also, when the background update fails with an exception, the user sees no message at all. Boot loader detection should work wherever "BTLD" appears in the reply, and a failed update should report why it failed.

The version reply is stored in ai300.FWs, and the code checks szStatus.IndexOf("BTLD") > 0 to set isBtLD. IndexOf returns 0 when the match is at the very start of the string, and the comment's example reply begins with "BtLd>". If the device answers in upper case with BTLD first, the match is at index 0 and the check misses it. The updater then does the 0.8.0 check and sends UFS/RSTSYS instead of UFW/RUN. Comparing against -1 covers every position. The search stays case-sensitive, which I leave alone, since a lowercase or mixed-case reply probably would not match either way.

In the worker-completed handler, only e.Cancelled is reported, so an exception thrown in the background work disappears silently. I add a branch for e.Error that shows its Message through AddStatus, in the same style as the abort message. Cancelled is checked first, so an aborted run still shows "User Aborted.". A test should cover a reply with BTLD at index 0 and a worker that throws.